Startup code in App carries small naming leftovers. The startup-cancel handler's event parameter does not follow the usual `e` name, and the runtime check binds an error value that nothing reads. Tidy these so the startup path reads cleanly, with no change in behaviour.

In App's startup, the local handler cancelStartup takes (object? source, EventArgs exitArgs) and only calls startupCancellation.Cancel(). It never reads its arguments, so the second name is free to match the conventional `e` used by the other handlers in the project. Further down, CaptureRecorder.RuntimeIsPresent is called with `out var captureError`, but the message box that follows uses a fixed text and never reads the variable. A discard says that openly and probably silences an unused-variable warning. I am not logging the error instead, because that would change behaviour, and this pass is a naming cleanup. It goes alongside similar renames elsewhere, such as baseName and _useAlternatePort.

Nothing else in this file refers to either name, but I should check that cancelStartup is still subscribed and unsubscribed by the same name. There is no new logic to test. A build without warnings and an unchanged startup path are enough, including the incomplete-package message still appearing when the runtime is missing.